When a package is opened, the code treats whatever part the package happens to list first as the main document. Packages whose first listed part is something else, such as a style or relationship target, lead to the wrong file being extracted and the wrong relationships being walked. The main document should be identified by the package's own declaration, and the code should still handle packages that lack one.

Two places pick the main part with GetParts().FirstOrDefault(): the extraction routine that builds strGTCFileName from the part's URI, and the later routine that opens the package from source and iterates DocPart.GetRelationships(). The ordering of GetParts() is not tied to the document's meaning, so "first part" is a guess that works only when the producer happened to write the main part first. The package-level relationship of type officeDocument is what Open XML packages use to point at the main part, so resolving that relationship's TargetUri with GetPart is the reliable route. I'll put this into one small private helper and call it from both sites rather than duplicating the lookup.

For packages without that relationship I fall back to the old first-part behaviour, so existing files keep working the same way. If the package has no parts at all, the helper still returns null and the caller throws just as before. The comment about that should stay, with its first sentence reworded. A test should build a package whose first part is not the main document but that carries the officeDocument relationship, and check that the main part is chosen. A second test should check that a package with no such relationship still falls back to the first part.